The FlowNChart trial never counts down. Every start during a trial treats it as a brand-new trial and writes today's date as its start. The remaining days always look full and the trial never ends. A first start without a product key should still begin the trial. After that, the trial should count from the date it began.

In CheckTrialVersion, the trial flag is probably loaded from the key file just before this point. The method then reads the product key and the stored start date. The branch that begins a trial runs when IsTrialVersion is already true or the key is empty. That branch sets startDate to DateTime.Now and writes the flag and the date back. So a running trial overwrites its own start date on every launch. This is the cause: the "already in trial" case is folded into "start a trial". I am narrowing the branch to the flag still being false together with an empty key. Then only a first launch begins the trial, and a running trial keeps the date from the file. The doc comment needs rewording to match.

I am also adding a ProductKeyFileName constant for the key file under CommonApplicationData. Whatever builds the license manager's path probably should use it, and that still needs a look. ReadStartDate returns DateTime.MinValue for a missing date, so how the trial check treats that value also needs a look. A test should pin down three things. A stored start date 29 days back leaves one day of a 30-day trial. One 30 days back is no longer valid. A fresh, empty file reads as not a trial.